The cluster tolerance text box does not refresh when the tolerance value is updated. Disposing the view model also leaves it subscribed to its parent's property changes, so it can stay alive and keep reacting. Disposal should also correctly suppress finalization for the instance.

When the cluster tolerance is set inside the dispatched callback, I mark IsValidNumber true but raise a change notification only for ClusterTolerance. The UI probably binds to ClusterToleranceText, which is derived from the value, so the displayed text goes stale. I'll raise a notification for ClusterToleranceText as well, right after the ClusterTolerance one. A test should check that setting the tolerance raises PropertyChanged for both names.

In Dispose I unsubscribe the layer event token and dispose TemplateDropdown, but I never detach Parent_PropertyChanged from Parent.PropertyChanged. That keeps the parent holding a reference to this disposed object, and the handler may still run. I'll unhook it next to the other cleanup. The existing _disposed check makes repeated calls return early, so the detach runs only once. Finally, GC.SuppressFinalize is called with true instead of this, so it targets a boxed bool rather than the instance. Passing this fixes that.